Two report routines are hard to read because several local names say the wrong thing. In the HTML header, variables called "Ruta" hold base64 image markup, and variables called "Imagen" hold file paths. In the analysis routine, a variable called "duration of workday" actually holds a workday type id. There is also an unused local, a generic row variable and an opaque `valRet` count. I want these names corrected so they say what each value is. The generated report, the analysis totals and the error list must stay exactly as they are.

In the HTML header code, the principal and central logos are built the same way. The code joins `Application.StartupPath` with the configured logo name, checks `File.Exists`, and passes the file name and directory to `clsFunciones.ConvertImageFileToBase64HTML`. The result goes into an `<img src=...>` tag. The trouble is the names. `strImagenLogoPrincipal` and `strImagenLogoCentral` hold full paths, while `strRutaImagenCabecera`, `strRutaImagenMedio` and `strRutaLogoDuty` hold the embedded markup, not a route. Anyone editing this would expect the reverse. I'll give them a consistent scheme. `strRutaLogoPrincipal` and `strRutaLogoCentral` hold the paths, and `strHtmlLogoPrincipal`, `strHtmlLogoCentral` and `strHtmlLogoDuty` hold the markup. `strImagenLogoDuty` really is just the file name "LogoDuty.png", so it keeps its name.

The analysis routine has the more misleading name. `intDuracionJornada` is set from `Convert.ToInt16(strIdTipoJornada)` on a configured working day, and to 1 on a default weekday. Its only use is as the first argument to `ObtenerHorasTipoJornada`. It is the workday type id, which the nearby comment already says, not a duration. Someone reading the short-hours check or `objDatosAnalisis.DuracionJornada` could easily mistake it for minutes or hours. Renaming it to `intIdTipoJornada` matches both `strIdTipoJornada` and the function it feeds. `strDuracionJornada` is declared and set to "00:00" but never read, so I'll drop it rather than rename it.

Two smaller names get the same treatment. `valRet` is the row count of `objFichajesDia`, and it drives both the "no clock records" and the "odd number of records" errors, so it becomes `intFichajes`. The loop variable `Row` over `objTareasDia.Rows` becomes `dtbFilaTarea`, so the repeated `["IdTarea"]`, `["HorasAnalisis"]` and `["HorasProgramacion"]` lookups read as task-row access. I considered pulling the repeated `dtbFilaTarea["IdTarea"].ToString()` into a local. That changes structure, though, and this is meant to be a pure rename, so I'll leave it.

There is also a redundant `.ToString()` on the result of `ObtenerHorasTipoJornada` before `PadLeft(2, '0')`. The same call's result goes straight into `SumarTiempo` and `ConvertirAMinutos`, so it is probably already a string. I'll remove the `.ToString()`, but I still need to confirm the return type so the build and the padded "08:00"-style output stay the same.

None of this should change behaviour. Every rename is confined to local variables and a loop variable, and no public member or other code file is involved. Because the type id variable is renamed in all its places, the expected hours still come from the same id. That covers the running `HorasLaborables` total, the short-workday comparison against `CalcularTiempoTotalFichajes`, and `DuracionJornada`. The odd/zero checks on the clock-record count keep the same conditions. The missing-logo case, where the file does not exist and its cell stays empty, keeps the same `File.Exists` guard. I also need to make sure I catch every old name, since a missed one would fail to compile rather than fail quietly.

For verification, the useful check is sameness. For a fixed user and date range, I'll generate the HTML report with both logos present and with one missing, and confirm the output is byte-identical. For the analysis, `DiasLaborables`, `HorasLaborables`, `ListaErrores` and each `DuracionJornada` should match across three kinds of day: a configured workday type, a default weekday, and a day with zero or an odd number of clock records.